When the site map request comes back with no result, the control stores a one-element array whose only entry is null. Code reading the list then sees one phantom node that is really nothing. A missing site map should instead look like an empty list, with no entries.

In the site map received handler, I unhook the event, assign the incoming ds to m_siteMapobj, and if it is null, replace it with new SiteMapObj[1]. After that the ready flag is set so workers see the list. Allocating an array of length 1 of a reference type gives one null slot. The comment promises m_siteMapobj is never null, which holds, but any consumer iterating it gets a single null element. That probably leads to null dereferences or a bogus entry wherever the list is walked or counted.

The fix is to allocate a zero-length array instead. That keeps the non-null guarantee the ready-flag ordering relies on, and it makes the "no data" case iterate zero times. I'll update the comment to say "empty array". I still need to look at consumers to check that none of them assume at least one element, for example by indexing [0]. A test should feed a null result and assert that the list is non-null with Length 0 once the ready flag is set.